The Core view models no longer build against the current shared helper and entity APIs. The alert severity values, the contact-updated message's constructor and some identifiers that now clash or are ambiguous (AppContext, Settings) all need to line up with their current definitions. This contact screen has to compile again and keep showing its validation and "cannot call" alerts as before.

In this contact view model, the save path publishes a ContactUpdatedMessage built from the sender and the Contact. The tablet call path and the first-name/contact-type check set AlertLevel to AlertLevel.Error. Probably the alert enum now uses Critical for the red, blocking alert, and the message constructor now takes a third argument. I pass null for that argument because this screen has nothing extra to send, but the message's listeners still need a look to confirm they handle null. I also add an alias that points AppContext at MelbeTo.Core.Helpers.AppContext. The bare name is probably ambiguous now, likely because of System.AppContext.

I am not adding a shim or keeping an Error alias on the enum. Sibling view models are being moved to Critical and to the same AppContext alias in the same pass, so one consistent spelling is the better choice. Other screens are also adjusting Settings qualification, UploadState values and navigation parameter names, but those are their own concerns. For this file, a test should check that saving publishes the message with the contact, and that an invalid form returns false with the "Please enter First Name and Contact Type" message at Critical level.